When a password change fails, ModifyPassword logs the error and returns normally, so the caller cannot tell the password did not change and may report success to the user. Failures should still be logged, but the caller must find out they happened.

Right now ModifyPassword wraps the call to UserInfoManager.UpdateUserPassword in a try/catch. The catch writes an error through Log4NetLogger with the user id from CurrentUser and the exception message, then does nothing more. The method returns void, so a failed update looks the same as a successful one. The comment above the try even says failures are swallowed. I want to keep the logging and then rethrow with a bare `throw;`, which preserves the original stack trace. I prefer that to returning a bool, because a bool changes the signature and callers would still be free to ignore it. I also don't want to wrap the exception in a new type, since that would hide its cause.

I'll update the comment to match. Every caller of ModifyPassword probably needs a look now, because any that relied on it never throwing may need its own handling or a failure message for the user. A test should make UpdateUserPassword fail, then check that the same exception reaches the caller and that the error was still logged.